Three problems in the protocol editor. Saving any protocol whose entity already has a different main protocol is refused, even when the protocol being saved is not marked as main. Changing the entity link leaves the lexeme box showing names from the previously selected entities. If building the protocol export file fails partway, the XML writer may stay open. Saving, the lexeme box and the export should all behave correctly in these cases.

Right now the uniqueness check in the validation path runs whenever `valid` is true. It queries AKUZ.PROPERTY_PROTOCOL_BASE for an existing main protocol on the same entity and refuses the save if that record is a different one. Because the check never looks at `BaseProtocolProperty.IsMainProtocol`, a secondary protocol is blocked just because a main one exists. The rule is "only one main protocol per entity," so I gate the check on `IsMainProtocol.Value` and fix the comment to match. Turning main off on an existing protocol will also skip the query, which is fine.

`EntityLinkBox_OnEdited` only calls `RefreshData`, so `ViewLexemBoxTT.LexemBoxEntity` keeps the old entity names. I set it from `GetEntitiesName()` before refreshing, probably the same way the form sets it at load time; that still needs a look.

In the export, `writer` is local to the try block. If `CreatePtotocol` throws, `Close` is never reached. I move the declaration out of the try and add a finally that closes it when it is non-null. The success path already sets it to null after closing, so it is not closed twice. Tests should cover three things: a non-main protocol saves despite an existing main one, and a second main protocol is still refused; the lexeme box updates after the entity changes; and a failing `CreatePtotocol` leaves the file unlocked.